The printing test for a loaded trunk checks only a few visible values in the pickup voucher and the loading sheet: the plate, names, fees, and a station count. It never checks that the report's order data set gets every field it declares from the trunk's order query. If the report template names a field the query no longer returns, the printout silently shows blanks and the test still passes. I want the test to fail whenever any field the report's order data set expects is missing from the query's result for that trunk. I also want the confusingly swapped local variable names fixed.

Right now PrintTheLoadingListFeesContractAndLoadingSheet takes the rendered report text from Report(...) and looks for a handful of substrings. These are "豫A12345", the driver names, "800" after "load_yunRmb: ", and two lines starting with "郑州东站\t". The rendered text already carries a header line for each data source. For the order data that line starts with "[ZennoRix_ShuJuYuan_Load] " and is followed by tab-separated field names. So the report's declared fields can be compared with the columns returned by CALMENO.ZhuanXian().Get_Load_ord_Mx(sn), which is probably the query behind that data source. A field that is renamed or dropped on one side is the gap the current asserts miss.

I'll add a small private static helper that runs Get_Load_ord_Mx for the trunk number. It finds the first report line with that data-source prefix, trims it, takes the part after the first space, splits it on tabs, and asserts data.Columns.Contains for each field, passing the field name as the assert message so a failure says which one is missing. I'll call it on both the pickup voucher text (pzd) and the Load_Ord_print output. Both reports are probably bound to the same order data set, though that is worth a check. I won't call it on Load_Print or the contract, since those may not declare that source, and First would throw. Splitting on a single space assumes field names contain no spaces. Trim handles a trailing '\r'.

While I'm here, the variable names are swapped. The Load_Print result, which holds the yunRmb fee, is called loads, and the Load_Ord_print result is called fees. I'll rename them to fees and loading so each name matches the report it holds. The existing assertions stay the same.